The test that opens every form and then closes it, AperturaFormulariosTests.CadaFormularioAbreDesdeAbrirVentana, can hang forever under Mono. Closing a form can run a field's Validating handler, and that handler can show a MsgBox. This happens for example with dlgPedido's emptied conversion factor. When the MsgBox appears inside the timer tick that closes windows, nothing answers it, and the run never ends. We want the test to always finish by itself. Any MsgBox raised while closing should be answered and recorded like any other. A modal window that stays up too long should be reported as a failure that names it, not left to block the suite.

Today a single 150 ms timer drives the whole test through Cerrar. Each tick, Cerrar looks for the newest visible modal form that was not there before. If that form is a MessageBoxForm, Cerrar reads its text through the private msgbox_text field when that field exists. Text starting with NoAbre is logged, and any other text goes into Avisos. Then it clicks Cancel, or No, or the first button. For any other modal form, Cerrar calls CerrarVentana and counts attempts in Intentos. After more than 20 attempts it gives up and disposes the form.

The problem is reentrancy. CerrarVentana closes the form the way the close box does. On Mono, Close validates every field. If a Validating handler calls MsgBox, that message box runs its own modal loop while we are still inside Cerrar's tick. Mono does not tick a timer again while its own tick is still running, so Cerrar never sees the box and the test blocks forever. A window that just sits modal for some other reason gives the same result.

I am adding a second timer, Vigia, at 500 ms, with its own handler Vigilar. It must never call anything that can wait. It can answer a MsgBox opened inside Cerrar's tick because it is a separate timer. To know when that case applies, I set an EnCerrar flag around the CerrarVentana call, in a Try/Finally so an exception cannot leave it set. Vigilar only answers message boxes when EnCerrar is true. Otherwise Cerrar handles them, and two handlers would race for the same box.

The MsgBox handling moves into Responder so both paths share it, and the text lookup moves into TextoDe. TextoDe falls back to the form's title, which Vigilar also uses for the failure message.

The watchdog also enforces an upper limit. It remembers the modal form it last saw in Esperando and when it first saw it in EsperandoDesde, and resets both whenever the form changes or goes away. If the same form is still up after EsperaMaxima, set to 30 seconds, it calls Anotar with "se queda esperando en", the type, the text and the owner if there is one. Then it clears Esperando and disposes the form so the loop can continue. Vigilar returns early when Actual is Nothing, so it does nothing before the run starts or after the Finally block clears Actual. It ignores Principal and forms in Previas, the same way Cerrar does. Vigia starts next to Reloj, and is stopped and disposed in the same Finally.

One case needs care. Disposing a MessageBoxForm that another handler is waiting on should end that wait, but that path is probably only taken by boxes that sit ignored outside EnCerrar. A real alternative was to make CerrarVentana skip validation. That would hide genuine Validating popups, so I would rather answer and record them.

The particular popup that triggered this needs a fix in dlgPedido as well. Outside editing, txtFactorConversion cannot have focus on Windows, but Mono validates it on Close, and Limpiar leaves it empty. So its CausesValidation should follow the same activo state as gbRepresentante. As for testing, the suite itself is the check. The test should finish without intervention. A MsgBox raised during a close should show up in Avisos instead of hanging. A window stuck longer than EsperaMaxima should appear as a named failure.